Right now a table-mapped type only tracks that a property changed by raising PropertyChanging and PropertyChanged. It does not remember which properties were set. Because of that, an update cannot write only what the caller changed. Columns in a loaded row that match no property are also thrown away, so values from joins or computed columns in a query are lost. Each object should remember which of its fields were set since it was loaded. Callers also need a way to read leftover columns by name, typed through GetCustomFieldValue<T>, with case ignored.

BaseTypes today has an OnPropertyChanging that only raises PropertyChanging with the property name, plus an OnPropertyChanged. The old and new values are passed in, but nothing is stored. The DAL side now needs two things from the base type. First, it needs the set of property names touched since load, so Update can write only those fields and then reset. Second, it needs a place to put row columns that fit no property. The natural hook is OnPropertyChanging, because every AtributoCampo setter already goes through it. So I record pPropriedade into a HashSet there, before the event fires.

Both collections are lazy and marked NonSerialized. Serialization should not carry DAL bookkeeping, and most objects never need the dictionary. The lazy approach has a cost: after deserialization, or for an object that was never set, the set is null. So CamposAlterados returns an empty collection instead. Update probably treats an empty collection as "write everything", which is the right fallback for a fresh or deserialized object. LimpaAlteracoes just nulls the set. The mapper should call it after filling a row, because populating properties goes through the setters and would otherwise mark every field as changed. Update should also call it after writing. The tracking members stay internal so only the DAL uses them. GetCustomFieldValue is public.

The custom-field dictionary uses StringComparer.OrdinalIgnoreCase. This matters because PostgreSQL folds unquoted names to lower case, so callers can ask with any casing. A missing column or a DB null should give default(T) through Cast.ToType, so a value type yields its default and a string or nullable yields null.

Tests should pin down several cases. A loaded object reports no changed fields. Setting one property marks only that name. LimpaAlteracoes clears the changes. GetCustomFieldValue finds a column with different casing, converts its type, and returns the default when the column is absent.